When the settings page loads for a person whose org structure id points to an org structure that no longer exists, it fails with a null reference instead of rendering. The page should still open and show a sensible fallback text in the org structure field.

Right now, when `osID` is non-null, the code fetches the org structure with `BL.Instance.OrgStructure.GetById(Com.SelveDex.Common.AppObject.PersonOrgStructureId)`. It then reads `org.Name`, `org.Enabled` and `org.Id` directly to format the text for `_pg.PersonOrgStructure`. `GetById` probably returns null when the id is stale, for example after the structure was deleted. In that case the dereference throws and the settings page handler breaks. The id check only tells me an id is set. It does not tell me the record exists.

I'll add a null check on `org` and keep the existing formatting path unchanged for the found case. When `org` is null, I'll set the field to a fallback string from `StringLookup`, id -232232155. I'm not touching the `else` branch for a null `osID`. It would be worth checking whether it already uses a similar text that I could reuse. A test should cover a set id whose lookup returns null and assert the fallback text with no exception. It should also check that enabled and disabled structures still get their usual formatted names.